Blocks inserted into millimetric drawings come in at the wrong size: they end up far too small instead of matching the drawing's units. Risers also get a BLOCK_TYPE attribute that other tooling does not recognise. Millimetric blocks should scale correctly, and up and down risers should be tagged "Riser_UP" and "Riser_DOWN".

Right now the insertion code starts with scale 1, sets it to 10 when Globals.DwgUnits is Units.Cenimetric, and sets it to 0.01 when it is Units.Milimetric. The comment says the same thing. If a centimetre drawing needs 10, a millimetre drawing needs a factor ten times larger, which is 100. The 0.01 looks like the ratio was inverted, so millimetre blocks come in 10,000 times smaller than they should. I will change that value to 100 and fix the comment to match. The centimetric branch and the default of 1 stay as they are.

When the BLOCK_TYPE attribute is filled in, the code writes et.ToString(). That gives enum names such as RISER and RISERDOWN, but the expected labels are Riser_UP and Riser_DOWN. I will map those two ElemetType values explicitly and keep ToString() for every other type, which leaves the rest unchanged. Renaming the enum members would be the other option, but that could break other code that relies on those names. A test should insert a block in a millimetric drawing and check that its scale is 100. It should also check BLOCK_TYPE for RISER, RISERDOWN and one ordinary type.